The merge-child-subnets page no longer compiles because it still uses the old names of the operation-type, IP-version and tree-node-type values, which the shared enums have since renamed. The page should build again and keep working as before. A merge started on a subnet should record the right IP version and list its child subnets in the tree, consistent with the rest of the web client.

Today `PopulateControls` only does its work when the current operation type equals `TOperationType.otMergeChildSubnets`. It stores `TIPVers.Ipv4` in `Session["MergeSubnetIPVers"]` when the first row's `IP_VERSION` is "4", and `TIPVers.Ipv6` otherwise. It adds each child row as a leaf of type `TNodeType.ntMergeSubnets`. Other pages are moving to the current spellings: operation types without the "ot" prefix (`AddSubnets`, `EditGroup`, `PasteCutItems`) and IP versions with the "iv" prefix (`ivIPv4`, `ivIPv6`, `ivGroup`). The old names here probably no longer resolve, so this file fails to build. So I switch to `MergeChildSubnets`, `ivIPv4` and `ivIPv6`. I could add compatibility aliases to the enums instead, but that would keep two names for each value, which is what the other pages are getting away from.

The node type is the one judgment call. There is probably no merge-specific node type, and the children really are subnets, so `ntSubnet` is the natural choice. I still need to check how `FTreeHelper` and any later code on this page treat `ntSubnet` nodes, such as menus and selection, and whether anything branched on the old merge type. Whatever reads `MergeSubnetIPVers` on later postbacks must also compare against the new IP-version values. A test should pin down three things. An IPv4 parent stores `ivIPv4` and anything else stores `ivIPv6`. The children appear as client-side-expandable subnet nodes. Other operation types skip this branch entirely.